The plug-in's new school-server calls (looking up a pupil by card, fetching photos) need HTTP clients that resolve relative paths against the configured school API base URL, use UTF-8 and send the configured API token. Set up in one shared place, each caller cannot drift or forget the authorization.

Today the config extensions only build the iiko server connection settings from IConfig (domain, port). Nothing turns SchoolApiBaseUrl and ApiToken into a ready HTTP client. Yet ChildClient requests a relative path like "children/{card}", and ImageClient downloads photo URLs that may be absolute or relative to SchoolApiBaseUrl. Both need the same base address, encoding and bearer header. I'll add an extension on IConfig, GetSchoolWebClient. It returns a WebClient with BaseAddress set to SchoolApiBaseUrl, Encoding set to UTF8, and the Authorization header set to "Bearer " plus ApiToken. Each call gets a new instance that the caller disposes, since a WebClient is not meant to be shared across concurrent requests.

Some edge cases need care. WebClient combines relative paths with the base URI, so a base URL without a trailing slash would drop its last segment. That probably needs documenting or checking in Config. When ApiToken is null, the header still goes out as "Bearer ". A test should pin down the BaseAddress, the encoding and the exact Authorization header value.